The internet date parser reads dates wrongly. A numeric day such as "06" appears to be accepted as a month name or a weekday. The offset from UTC it applies appears not to match the machine's own time zone. Both should be correct so parsed dates are right.

The month and weekday lookups, StrToMonth and StrToDay, should return 0 for anything that is not a month or weekday name. A bare day number like "06" must not match, or the parser would mistake the day field of a date for one of those names. OffsetFromUTC should return the local offset as a TDateTime, that is, as a fraction of a day. I suspect both routines are wrong today, and I still need to read them to confirm the exact cause.

I will test the routines directly rather than through a full date parse. A full parse mixes both bugs with the local time zone, so a failure would be hard to trace. The routines are private and static on InDotNetGlobal.Units.InDotNetGlobal. Instead of widening the API, a small helper will call them by name through reflection, using NonPublic and Static binding flags. The tests will check that "06" gives 0 from each lookup. They will also check that the offset, cast to double, equals TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).TotalDays to 6 decimal places. Taking the offset at DateTime.Now keeps the test correct under daylight saving time.